The Play path in the core is hard to follow because several local names say the wrong thing or nothing at all. A value holding the layer manifest's bytes is called a location. The flag that decides whether the motion link starts reads like a joke. The set of Sim Racing Studio process ids is called senders, though those processes receive. I want these locals renamed so each name says what the value holds or decides. Nothing the program does, logs or shows to the user should change. Later fixes in this area should not start by decoding the names.

Here is what the code does now. `ExplicitLayer` asks `Locator.ExplicitManifest(f)` for the manifest, and the result goes into a variable called `location`. The code hashes it with `Hash.Sha256` and passes it to `WriteWhole`. So it is the manifest's contents, not a path. The comment even calls it "the installed library's manifest bytes", so the name contradicts the comment next to it. I will call it `layerManifest`.

The Play method has the most confusing names. `isLink` is true only for `Motion.GameLink`, while `isExternal` is true for Srs or SimHub. It is exactly those two choices that later start our own motion link through `StartLink`. A reader sees "isLink" and naturally thinks of the motion link, which is the opposite of what it means. I will rename `isLink` to `isGameLink` and `isExternal` to `withLink`. `withLink` describes the branch where older bridges are checked and our link may be started. `babied` is the flag that decides whether `StartLink` runs after the game appears, so it becomes `startLink`. C# is case-sensitive, and the method is `StartLink`, so the local and the method call in the same expression do not clash.

Some other names are opaque. `exEx` holds the refusal `ExplicitLayer` returns, or null when the layer is fine, so it becomes `layerRefusal`. `babysit` is the crash_monitor child: the log messages call it "the VR mod's start helper", so `startHelper` matches the words the log already uses. `Argv` is a capitalised local holding the result of `StartLine`, which is one command-line string, so `startLine` fits and follows the casing of the other locals. `envOv` holds the environment variables that enable the OpenXR layer for this start only, and I will call it `layerEnv`. In the Sim Racing Studio check, `senders` holds the pids of `SrsProcess`. The comment says those processes are the listeners, the receiving side. `srsPids` avoids suggesting the wrong direction.

I considered other approaches and rejected them. I could leave the names and write comments, but the comments here are already correct. The trouble is that the names disagree with them. I could also fold `isExternal` into a helper on `MotionChoice`, but that changes structure in a shared type, and I want only local names to change. Every renamed item is local to a single method, so nothing outside this file can depend on it.

Things to watch while doing this. Log and user messages interpolate some of these variables, for example the pid of the helper, the start line after `{crash}`, and the exit code. Each use must point to the renamed variable, with the text around it unchanged. The `out var badLine` and the `?? throw new FormatException(badLine)` path stay as they are. The dictionary keys `EnvOpenXr`, `EnvLayerPath` and `EnvEnableLayers` stay exactly the same. Both `finally` blocks must dispose the renamed child and link, so cleanup is unchanged.

Since behaviour should not move, the existing tests around Play are the check. Useful ones to confirm or add: GameLink without beta refuses with the beta steps. SimHub and Srs start the link only after the game process exists. A hash mismatch rewrites `OxrmcExplicitJson` and a matching hash leaves it alone. The crash_monitor child gets the layer variables and the start line read from launch.json. The Sim Racing Studio check needs flowing packets and an `SrsProcess` pid among the UDP listeners on the port in use.